The owner interface exposes the driver's configuration helper under the cryptic name `nd`. Pages, device models, helpers and tests all reach settings through it, so the name makes driver code hard to read. The member should have a readable, descriptive name that every user of the owner can rely on.

Today ICPLLCOwner declares `CPLLCSDKConfiguration nd { get; }`, and the extension base implements it, assigning `nd = new CPLLCSDKConfiguration(args)` in its constructor. Many places go through it. The page attributes (enable flag, PIN code, title) call owner.nd.addString and getString. beginExtension and endExtension call nd.begin and wire nd.ConfigurationController. The Viera bonding code reads the host from nd. A test asserts on driver.nd.getLong. The static invalid* helpers also take a parameter called nd. The name tells a reader nothing, and I am not sure what it was meant to stand for. I will rename the member to Configuration, matching its type, instead of keeping `nd` as an alias next to the new name, which would only keep both names alive.

This is a breaking rename of an interface member. Every implementer and every caller has to move together: the extension base, the pages, the Viera code and the tests. I will also rename the helper parameters to `configuration` and update the header comments that mention `nd`. Other drivers in the solution probably reference owner.nd too, so I need to search the whole project before building. No behaviour changes. The existing tests, such as the TVPort out-of-range check that still reads 55010 back, should pass unchanged apart from the member name.